An input loaded from the database with Index 0 crashes with a null reference when its validation/refresh method runs. That input has no base object to read a data type from. Such inputs should keep the data type they were stored with, and the method should finish normally.

At the end of the method, before it returns myResult, the row with Index 0 always re-reads DataType from _BaseObject.Ports[0].Connectors[0]. This happens on every pass, even one that has just marked the input for deletion. Only the new-instance constructor sets _BaseObject. An input created from database data with Index 0 therefore dereferences null here and throws. The existing comment already admits this.

The smallest fix is to skip the refresh when _BaseObject is null, so the persisted DataType stays. I could make the database path load a base object instead, but that changes loading and adds lookups for a value that is already stored. Throwing a clearer error would still break normal loads. I also update the comment to describe the new behaviour. A null Ports or Connectors list on a present base object is outside this fix. Tests should check that a database-loaded Index 0 input keeps its stored DataType without throwing. A constructed Index 0 input should still pick up the connector's type, and rows with other indexes should be unchanged.